The palletizer keeps its own copy of the PLC polling loop (timer, busy guard, the FormularioCargado event) instead of sharing the common PLC line base, so the two drift apart. It should use the shared base while still connecting per line number and decoding its own state.

Right now __PlcLinea fixes its setting name in a read-only _ajuste and its tick reads _plc.Leer(0, _largo) directly, so a subclass cannot intervene in the read. The palletizer does not fit because its setting, "PlcPaletizador" plus the line, is only known when IniciarPLCNET(Linea) is called. Its read also decodes state, pallet and box count, and it returns Nothing with state sinconexionPlc when the PLC fails. Rather than duplicate the loop again or add a constructor argument the caller cannot supply, I'll make _ajuste protected so the palletizer can set it before delegating to the base start. I'll also pull the read into an overridable Leer that defaults to the old call.

The palletizer then passes "" and QR + 100 to the base and wraps MyBase.Leer in its override. Its tick body, now gone, has to move into Leido, probably still raising CambioEstado first. One edge needs a look: the override can return Nothing, so whatever the base does with b after FormularioCargado must cope with that. The order also changes: the read now runs before FormularioCargado. A test should show that line N connects with setting PlcPaletizador N, and that an unreachable PLC still loads the form and reports sinconexionPlc.